After a stage is cleared, the result screen doesn't work: the gold and exp from the stage finish reply don't show, the reward items don't appear, and the Home button doesn't take the player back to the lobby. This is the normal end of every cleared stage, so it has to work. It should also hold in client-only mode, where no partner joins and the placeholder result has no items.

The result screen keeps its own set of fields (the finish result, the partners' prior state, kill count, win flag, reward items) next to the values that SetResultData actually stores. The routines that read those fields probably see zero, null or false. In InGameUIControl the `result` passed to SetResultData is a different field from the one that ShowResultGUI keeps and that PEB and doctorID are read from, so a reply can land in one field while the screen reads the other. The client-only path builds a StageStartResult with null joined partners, so the ToArray call on the partner list can fail, and its placeholder finish result carries null items. The button-enable flag starts false, so a Home tap is ignored. Nothing handles the gains panel's or item box's tween finish, so the count-up probably never starts.

I'd rather make the stray fields properties over the stored values than copy values across, because copies drift and a reply can come before or after the sequence shows it. I'd default the buttons to enabled, use an empty partner array and an empty item list in client-only mode, and add the tween handlers that start the count routines. The test clears stage 10001 by killing a monster, waits up to 120 frames for the result to arrive, then feeds a reply. It checks gold 350 (300+50), exp 150 (120+30) and reward item 3005, taps Home, and expects SceneNewLobby.